The lobby's ball story button, qiuqiugushiBtn on the right-hand button panel, should open a screen that explains each kind of ball in the arena. Today it does not bring up a working screen. The wanted screen shows one entry per kind of ball (food, moving food, the shield), each with its picture and its description from the language table. A return button goes back to the lobby. Players need this to learn what the balls in a match do.

UICenter maps each UIPanelType to the panel class it builds, and the lobby's story button probably asks for the ball story panel type. With nothing registered for that type, the request cannot resolve to a real screen. I am writing a panel deriving from BaseUIPanel whose Awake sets curPanel. It reads its UIReference ObjectList and wires element 0 as the return button, using a MyUIButtonListener that calls ChangePanel back to GameName. Elements 1 to 3 each get a node set with a picture name, a LanguageManager.GetLanguage text for keys 90100 to 90102, and a position. I also register the type in UICenter's PanelTypes. I follow the existing panels, which reach their children through UIReference, rather than looking up child objects by name, so the prefab layout stays the single source of truth.

The test drives this through the Harness from the lobby without logging in. It waits for RightButtonPanel.instance, then clicks qiuqiugushiBtn and checks that CurrentPanel is BallStoryUIPanel. For each node it takes the label and compares its text with GetLanguage for that key. It also asserts that the text is not just the numeric key, which would mean a missing table row. Last it invokes the return listener's OnClick and expects GameName. This pins the button wiring, the registration, the description texts and the way back.